On the Ctrl006 form, pressing Enter in any of the fifty numbered text boxes (TextBox01 to TextBox50) does nothing, so people typing a column of values have to reach for Tab or the mouse after each one. Ctrl004 already lets Enter move to the next field, and Ctrl006 should work the same way. Enter in a box should move focus to the box with the next number. Enter in TextBox50 should move focus to the save button (Command3), so the user can confirm and save without leaving the keyboard. Other keys should behave as they do today.

Right now Ctrl006 has no KeyDown handling on its numbered text boxes. Focus only moves with Tab or a click. Command3_Click calls Grabar_Datos, so the save button is the natural end of the entry sequence. The pattern in related forms shows the same gap in another form: handlers such as TextBox1_KeyDown or Textbox1_GotFocus exist but have no Handles clause, so they never fire. In this form, though, nothing handles KeyDown at all, so I have to write the handling, not just wire up what is there.

I'll use one shared handler for all fifty boxes, following Ctrl004. It splits the sender's name into the "TextBox" prefix and the two-digit suffix. It adds one to the number with Valor, formats the result back with "00" so that 09 becomes 10, and then looks through Me.Controls for the control with that name. I could call SelectNextControl or rely on TabIndex instead. The next number is also the next tab stop, so that would work. But matching by name keeps the order fixed even if someone later changes the tab order, and it matches the existing form. Writing fifty separate handlers would only be noise.

TextBox50 has no TextBox51 after it, so the shared handler finds nothing and does nothing. A second, dedicated handler on TextBox50 sends focus to Command3. Both handlers are attached to TextBox50, and the result is the same whichever runs first. The search only covers the form's top-level controls. If any of the numbered boxes sit inside a panel or group box, they won't be found, and that still needs a look in the designer. TextBox34 appears to be a masked box, since it raises MaskInputRejected. It still raises KeyDown, so it should behave like the others. Enter only moves focus. It must not trigger a save by itself.

A test should check these cases. Enter in TextBox01 focuses TextBox02. Enter in TextBox09 focuses TextBox10, which covers the carry across the digit boundary. Enter in TextBox50 focuses Command3 and does not call Grabar_Datos. Keys other than Enter leave focus where it is.